The free gift panel should react when the player opens a gift box, but it listens for "OpenedGiftBox" as an int-carrying event. That registration probably does not match how the event is raised, so the open reaction can be missed. It should respond every time.

In OnEnable and OnDisable the controller pairs two subscriptions. "TouchedGiftBox" uses the plain StartListening/StopListening, but "OpenedGiftBox" uses StartListening<int> and StopListening<int>. The event manager probably keeps typed and untyped listeners apart. If so, a handler registered under the int variant only hears an int trigger, and an untyped trigger of "OpenedGiftBox" never reaches OnOpenedGiftBox. I still need to check how the manager keys its listeners, and where and how "OpenedGiftBox" is triggered. Those other places, and the signature of OnOpenedGiftBox, have to agree with a payload-free event.

The fix is to register and unregister "OpenedGiftBox" on the untyped channel, the same way "TouchedGiftBox" already is. I'll change both OnEnable and OnDisable, because a mismatch there would leave a stale listener behind after the panel is disabled. The alternative is to keep the int and pass a value at every trigger site. That only makes sense if some listener needs the number, which I should confirm first. A test should trigger "OpenedGiftBox" with no payload and check that the panel reacts. It should also check that the panel stops reacting after it is disabled.